The code that sets the entity filter's mode writes bare numbers, 0 for ten or more selected entities and 1 otherwise or when nothing is selected. A reader cannot tell what each number means without looking at the filter control. One local variable is also named vaguely. I want this code to read clearly and to keep its current behaviour exactly.

Right now `filter.FilterMode` gets `0` when `entities.Count >= 10` and `1` in both the smaller-selection and no-selection paths. After each assignment, `filter.Raise(nameof(filter.FilterMode))` is called by hand. The numbers only make sense next to the comment above them. I'll use the filter control's named mode values, `FilterControl.MODE_SEL` for the large-selection case and `FilterControl.MODE_ALL` for the other two. Spelling the modes out is better than adding to the comment, because the comment can drift while the names can't. I still need to check that these constants exist on `FilterControl` and that `MODE_SEL` is 0 and `MODE_ALL` is 1. If either value differs, this stops being a pure cleanup. The `count` local is used only once, so I'll inline `entities.Count`. The threshold and the `>=` comparison stay as they are, and so do the `Raise` calls.

In the upload block, `fn` holds the title passed to `InstantDialog`, so I'll rename it `projectTitle`. Its expression stays the same, including where `Trim` applies, which matches the existing comment. The comment that still mentions "mode 0" and "mode 1" could be reworded to use the names. A test should pin `FilterMode` for 9, 10 and no selected entities, and should check that the change notification still fires in each case.